When an order upload succeeds in inserting the order header on the server but then fails partway, for example while inserting the detail rows, and the user taps Upload again, the server ends up with a second order header. The first header remains without its details. A retry after a partial failure should finish the same server order and bring its header up to date. It should not create a duplicate order, because duplicates give the back office phantom or double orders to clean up.

Right now every run of the upload builds the header row with a fresh Guid.NewGuid() as OrderID and bulk-inserts it into "Order" with SqlBulkOperations.BulkInsert. The first returned row supplies guidOrderID, which every detail row uses as its foreign key. So if the header commits and a later step throws, the next tap of UploadCommand makes a brand-new GUID and inserts a second header. The insert probably isn't wrapped in a transaction that covers the details, so nothing rolls the first header back.

My fix is to remember, in a field on the view model, the OrderID the server returned from a successful header insert. On the next attempt the header row reuses that ID. Since the row already exists, I call SqlBulkOperations.BulkUpdate keyed on "OrderID" instead of inserting, and set guidOrderID from the stored value so the details attach to the existing header. The update matters because the user may have edited header fields between attempts. I prefer this to wrapping everything in one transaction. That would be cleaner, but it would mean reworking how the bulk helpers share the connection, and I'd need to check whether they accept a transaction at all. I also prefer it to looking the order up on the server, because there is no natural key to match on.

Open points to check: whether detail rows from the failed attempt may already be partly committed, since a retry would then duplicate those. Also whether the stored ID needs clearing after a full success or when a different order is loaded into this view model. A test should simulate a failure after the header insert, retry, and assert exactly one header with the original ID, updated fields, and details pointing at it.